Two tests for the config-file editor form, EditedValueIsSavedWithABackup and FailedSaveKeepsTheEditedValue, each open with the same five lines of setup. That setup makes a temporary folder, writes a Renvivik.xml holding a single DatabaseServer value, and points the "Config File Directory" registry entry at that folder. The duplication makes the tests harder to read and easy to let drift apart. I want the fixture built in one place, with each test naming only the server value it needs and the test behaviour left as it is.

Today both tests do the same steps inline. Each builds a unique directory under the temp path using a "cfgtest-" prefix and a GUID, creates it, and saves an XDocument with a CustomSettings root and one DatabaseServer child set to "dbhost.example". Each then calls RegistryKeyManager("PelnoVio").Save to record that directory under "Config File Directory" so the form can find the file. Only the server value could sensibly differ between tests, so I'll move this into a static helper in the test class that takes the server string and returns the file path.

Returning the file path, and not the directory, fits how the tests use it. They work with the file, and the backup test also needs the directory, which it can get back with Path.GetDirectoryName. Once FailedSaveKeepsTheEditedValue has the helper, it never uses dir, so it only keeps file. Each call still makes a fresh GUID-named folder, so the tests stay isolated on disk. They still share the same registry value, though, as they already do. No assertions change. The tests should still pass exactly as before, and the gain is that they read more clearly. I'll add a short comment on the helper, since it also writes to the registry as a side effect and that isn't obvious from its name.